The metaclass nested types for the list-view column classes have meaningless names. TListColumn.ph with its singleton aof, and TListColumns.pg with aoe, tell a reader nothing about what they are or which class they describe. The same applies to the TCollectionItem and TCollection metaclasses they derive from. These should get descriptive names matching the convention some classes already follow, such as TListControlItems.MetaTListControlItems with Instance, so the code can be read and maintained.

Right now TListColumn nests a metaclass ph deriving from TCollectionItem.fy, with a static singleton aof. TListColumns nests pg deriving from TCollection.fx, with singleton aoe. Each constructor sets FInstanceTypeHandle and points FClassParent at the parent metaclass's singleton. The TListColumns constructor passes TListColumn.ph.aof to the base TCollection constructor as the item class. The opaque names make the class hierarchy hard to follow. TListControlItems already uses the Meta<ClassName> plus Instance pattern, so I'm following that pattern rather than inventing another one. I'm only renaming here. Type handles, parent links and the static constructors that run the owning class's class constructor all stay as they are.

The rename cascades. TCollectionItem.fy becomes MetaTCollectionItem, with afd becoming Instance. TCollection.fx becomes MetaTCollection, with afc becoming Instance. TOwnedCollection.pl becomes MetaTOwnedCollection, with aoi becoming Instance, and TWorkAreas.pk gets the same treatment. Every constructor, field and parameter typed as the old metaclass has to follow, including the factory methods named __n44d8890f883820620ec58307. I'll leave those factory method names alone, since their purpose isn't clear and renaming them is out of scope. Further references elsewhere in the project still need a search, because any leftover use of fy, fx, pl or the old singleton fields will fail to compile. A build is the main check. A small test could also confirm that MetaTListColumns.Instance's FClassParent is MetaTCollection.Instance, and that a TListColumns gets TListColumn's metaclass as its ItemClass.